The raster georeferencing code and many neighbouring files in the raster data-sources area import namespaces they never use. This clutter hides real dependencies, adds needless coupling to internal and unrelated modules, and makes reviews and refactors harder. These stale using directives should be cleaned out with no change in behaviour.

This file, in the ArcGIS.Desktop.DataSourcesRaster.Georeferencing namespace, imports ArcGIS.Core.Data.Raster.Georeferencing and ArcGIS.Desktop.Mapping.Symbology.Editing. As far as I can tell, no type from either namespace is referenced here, so they are probably leftovers from earlier edits. The same pattern shows up across the raster area: stereo mapping, ortho mapping, image classification, STAC utilities and others pull in internal catalog, mapping, utility-network or video namespaces they no longer touch. I'm treating this as one sweep and not fixing files one at a time, so the cleanup stays consistent.

The main risk is that an import is only used indirectly, through an extension method or a name that resolves through that namespace. The compiler will catch that, so the real check is a clean build with no new errors and the existing tests passing. I still need to look at whether any removed namespace supplied extension methods in files I'm less sure about. No new test is needed because behaviour should not change at all.